Replies to the ecomm ID request currently come back as if they were entitlement lists, so anyone subscribed to entitlements gets stray events and nobody can listen for ecomm ID replies on their own. Ecomm ID replies should raise their own event, and entitlement listeners should no longer see them.

Right now the registration block wires MessageKey.GET_ECOMMID to OnEntitlementsReceived, the same handler used for ENTITLEMENT_REQUEST_KEY. A comment even says so: replies under that key raise GetEntitlementsEvent. So an ecomm ID reply is indistinguishable from an entitlements reply to subscribers. I could leave the shared handler and have callers inspect the payload, but every other key here (GET_SN_REQUEST_KEY, GET_REGISTRATION_REQUEST_TOKEN, CREATE_SN_REQUEST_KEY) has its own On…Received handler. A matching OnGetEcommIdReceived that raises a dedicated GetEcommIdEvent follows that pattern. The stale comment goes with the change.

The new handler and the event need to exist on EntitlementManager. They should probably mirror the shape of the other handlers so subscribers get an EventArgs<EntitlementResponseMessage>. The routing test should process a payload that mixes an entitlement-by-product message, an unknown key, and a GET_ECOMMID message. It should assert that the received serial numbers come back in order, "ROUTED" then "ECOMM". The unknown key must still be dropped.